The database window doesn't build against the shared toolstrip library. Its CK_ buttons ask for a ButtonType member named CheckMark, and its TypeFenetre override returns TypeDeFenetre.BDD through an unqualified type. Other windows use other names for the same things. The window should compile and identify itself consistently with the rest.

In BaseDeDonnees, the toolbar loop turns each CK_ entry into a PGM_ band button created with ButtonType.CheckMark. The TypeFenetre property is declared as an unqualified TypeDeFenetre and returns TypeDeFenetre.BDD. The other windows show the same drift: Graphique uses ButtonType.Checker, the Formes code uses ButtonType.CheckBox, and DatabaseDonnees, GPS and PgmEdit use yet other window-type names. Those are all moving to ButtonType.Check and to members of Selrazo.Windows.Forms.ToolStrip.TypeDeFenetre. For this window the agreed member is BaseDeDonnees, kept apart from BaseDeDonneesData, which the data window uses.

I'll switch the check button to ButtonType.Check. I'll declare and return the fully qualified Selrazo.Windows.Forms.ToolStrip.TypeDeFenetre so the override signature matches the base class. Qualifying it also avoids any clash with another TypeDeFenetre that may be in scope. Keeping the short name and adding an Imports line would work too, but it wouldn't match how the neighbouring windows write it.

I still need to check whether code elsewhere compares against TypeDeFenetre.BDD, for example the window toolstrip. A test should confirm that a BaseDeDonnees instance reports BaseDeDonnees, and that a CK_ entry produces a Check-type button.